Wherever the app reads a BCM or CCS from the pack, it first has to cast the `Bcms` or `Ccses` collection to a sorted dictionary, cast the element, or go through `dynamic`. This clutter appears across the firmware, settings and main-form code, it is easy to get wrong, and a mismatch only fails at runtime. The goal is that callers can index these collections and use the node's members directly with compile-time checking, while behaviour stays the same.

In this control, every lookup of the current BCM or CCS goes through an explicit cast, such as `((SortedDictionary<uint, Bcm>)Program.Pack.Bcms)[Program.Pack.CurrentBcmId]`, and the Ccs path does the same. That includes the firmware label text in both completion handlers and the `Node` assignment at the end of `Init`. Other controls have the same noise. Some cast the element (`(Bcm)Program.Pack.Bcms[...]`), and one reads `FirmwareVersion`, `Id` and `SerialNo` through `((dynamic)Node)`. The cause is probably that `Pack` exposes these collections, and possibly `Node`, with a weaker static type than their contents. The fix I want is to give them precise types in the pack model so the compiler knows what they hold. Keeping the casts, or adding helper accessors, would leave the real type hidden.

Once those types change, I remove the collection, element and `dynamic` casts at the call sites. Lookups by key, `Keys` enumeration and `CommandCompleted` subscriptions stay as they are. The node's declared type also has to expose `FirmwareVersion`, `Id` and `SerialNo`, which needs a check in the other projects. Lookups behave the same as before, so a missing key still throws. The comment before `Node = ...` notes that the completion handlers throw until `Init` runs, and that stays true. For tests, a build is the main guard. It is also worth checking that the firmware label still shows the current BCM or CCS version string.